The motion tests describe each case with a comment that opens with a "Job N:" label, such as "Job 15" for the float, bounce, ray, animal, strip and scrolling-background cases and "Job 19" for the drag, pinch and rotate case. The same labels appear across the other test files. They point to a numbering that means nothing to someone who only reads the code. The comments should just say what each test checks, so the suite reads on its own terms. The test behaviour stays as it is.

Each test in MotionTests carries a comment that first gives a "Job N:" tag and then a plain description. Examples are "the rays spin at 100 degrees a second" and "one finger drags; two fingers scale within limits and rotate". The descriptions are what help a reader. The job number ties the test to an outside numbering that the code never explains, so it is noise. It also reads as if the tests are organised by work items rather than by behaviour.

The fix is only a comment edit. I drop the "Job 15:" and "Job 19:" prefixes and capitalise the first word of what is left, so "a sine float reaches…" becomes "A sine float reaches…". The descriptions stay word for word. They still record the numbers the assertions rely on, such as the ±600 and ±300 borders and the half-second slide. I could rewrite the comments more fully or swap the tags for a category name. That would bring in new wording to check against the assertions, and the sentences already describe behaviour well, so trimming the prefix is enough.

The same labels run through the other test files: StartTests, MapTests, RunnerTests, WritingGameTests and TweenTests. For the suite to read the same everywhere, each "Job N:" prefix there should go in the same way. SceneJobsTests keeps "Jobs" in its class name, so it should become SceneTests. The file name probably needs to follow, and anything that refers to the old class name needs a check. Multi-line comments only lose the prefix on their first line, and the lines that continue them stay as they are. Test attributes, InlineData rows and method bodies are left alone.

No new test is needed, because nothing a test can observe changes. The check is that the suite still compiles and runs the same cases, with the renamed class picked up under its new name. A search for "Job " in the comments should come back empty.